Adding a Pronto menu sequence to a table that is already full, or that has only one free entry left for a multi-item sequence, does not reliably report "menu full". Entries can be silently overwritten or written at an invalid index. Every such case should fail cleanly with IR_ERROR_IR_MENU_FULL.

AddSequence takes head from getNextFreeEntry(0) and uses it without checking it. If the table is already full, head is END_ENTRY and items are written at that index, which is probably out of range or clobbers data. Inside the loop, when no next free entry is found, it throws only if last != head. That condition stands in for "we are past the first item", but it is not the same thing. Probably, when the second item finds no free slot, last still equals head, so nothing is thrown and that item overwrites the first item's entry.

I'll make two changes. First, reject END_ENTRY for head before the loop. Second, base the in-loop check on the item's position by comparing against seqList[0], rather than on how far last has moved. The Omni datastore's AddSequence needs the same two fixes, using its own error code. Tests should cover three cases: a full table throws before anything is written; one free slot with two items throws; one free slot with a single item succeeds. Since the position check compares with item != seqList[0], whether a list holding the same item reference twice behaves correctly still needs a look.